When a record is updated without a caller-supplied transaction, the method starts its own local transaction. Yet it still reads the stored identity, creation date and version, and writes the modify backup, outside that transaction. All the work of one update should run in a single transaction so it commits or rolls back together.

Right now, when parentTransaction is Guid.Empty, the method starts a local transaction in localTransactionId. But GetRecordIdentity and MakeRecordBackup still get parentTransaction, so they receive the empty Guid. That reload of creation date and version, and the backup of the previous state, probably run outside the transaction the update uses. If the update then fails and rolls back, the backup entry could remain. The read could also see data that differs from what the transaction later writes. The sibling code in another file calls SaveNodeHelperAdditionalColumns the same way, with an inline "parent if set, else local" expression, which points at the intended rule.

I compute that effective id once, as tx, right after the optional BeginTransaction. Then I pass tx to both GetRecordIdentity and MakeRecordBackup. When a parent transaction exists, behaviour stays the same. The same fix goes into the other file's equivalent method, which takes clientId. Any later calls in this method that still pass parentTransaction need a look. A test should update a record with no parent transaction, force a failure after the backup, and confirm that neither the backup nor the update persists.